The labour cost estimate grid in the business plan screen misbehaves in two ways. After a user sorts a column, the grid rebuilds its data and the current page's filter is lost, so rows from every page show up at once. The grid's height is also computed too large: it is set to the footer's Y position instead of the space the rows need, which leaves empty space under the rows. The sorted view should keep showing only the current page's rows, and the grid should end exactly where the footer labels begin.

When the grid is sorted, the handler takes the current row's table and calls DefaultView.ToTable() to copy the rows in displayed order. It passes the copy to Util.criaIndice to rebuild Numero, sets the copy as the DataSource of bdsEstimativaCustosMaoDeObra, and rebinds dgvEstimativaCustosMaoDeObra. Paging works through a Numero-range Filter on the binding source. Probably that filter also narrows the default view before the copy, which would cut the new table down to one page. Swapping the DataSource should also leave the binding source without the page filter. My fix is to store bdsEstimativaCustosMaoDeObra.Filter in a local, clear it before copying so every row gets renumbered, and put the same filter string back after rebinding. Because Numero is rebuilt, the restored range now selects that page's slice of the new sort order, which is what the existing comment says paging should do. If no filter is set, the saved value is just empty, so that case needs no special handling.

For the height, DataBindingComplete adds Location.Y, the column header height and each row's height into one value. That value is really a Y coordinate, and it is correctly used to place cctLblFuncao, lblQtdEmpregados and the other footer labels. The bug is that it is also given to Height, so the grid comes out Location.Y pixels too tall. I keep the value as it is for the labels and set Height to that value minus Location.Y. I also reword the comment to say the grid's bottom is placed below every row.

A test should sort while a later page is shown. It should check that only that page's rows remain and that their Numero values match the filter range. It should also check that the grid's Bottom equals the footer labels' Y.